The confirm-registration and reset-password flows are covered only at the service level. The tests never open the e-mailed links as pages. We want browser-level tests that follow those links, sign in afterwards, and check that a used or wrong link is refused. These need a shared way to read the link id from the newest e-mail.

Right now the link-id extraction is a private static helper inside the service test class. It takes the newest message from Mailbox.To for the address and regex-matches the page name followed by ?id= and a 36-character hex-and-dash id. Only that class's service tests can use it. The new page tests need the same id to build the confirm-registration and reset-password URLs. Copying the regex into a second class would let the two copies drift, so I'm moving it onto Mailbox as a public LinkId, next to To, which it is built on. Mailbox needs the Regex using for this.

The old service test class loses its private copy. Its remaining check calls Mailbox.LinkId. The service tests for confirming once and resetting once are dropped in favour of the page tests.

Behaviour stays the same. It still reads only the first message returned by To. It still returns an empty string when nothing matches, and the registration test asserts against that. Since it calls First(), an empty mailbox throws rather than returning an empty string. The page tests should confirm that a link works once, that reuse shows the failure message, and that the user can sign in after approval.